The SQLite service interface names the SQL-query parameter of SQLite_SQL_Table and SQLite_SQL_Execute "sqlat", which is unclear. The XML docs repeat that name. Callers and IntelliSense should show a plain, self-explanatory parameter name, with docs that match, so the interface is easier to read and use.

In the interface, both SQLite_SQL_Table and SQLite_SQL_Execute take the query text as "sqlat", and their param doc tags say the same. The description calls it "zapytanie sql", so the name adds nothing and it is unclear what "sqlat" is meant to mean. I'm renaming it to "sql" in both signatures and both param tags together, so the docs keep matching and the compiler does not warn about a stale param name. The types, the default of "" on par1 in SQLite_SQL_Table and the return types stay unchanged.

In C#, parameter names in an interface don't have to match those in its implementations. Still, I should check the implementing class and rename there too for consistency. I also need to search for callers that use the named argument "sqlat:", because those would stop compiling after the rename. Nothing changes at runtime, so the build plus the existing calls cover it. This fits with the same tidy-up elsewhere, such as renaming the counter c to shownTypes.